Cars from the mobile.de push feed arrive without a vehicle class or body category, even though the feed sends the same vehicle types as Kleinanzeigen and carries its own category key for each car. So a search filter on a body category, such as "Kombi" for cars, never matches a mobile.de car. Mobile.de cars should get their class from the feed's vehicle type exactly as Kleinanzeigen cars do, and their category from the key mobile.de sends. Kleinanzeigen behaviour must not change. A test should show that a mobile.de car matches a body-category filter.

In the Kleinanzeigen converter, the class is set inline while the CarContainer is built. If VehicleMainType is not None, a switch maps each EnumVehicleMainType to a VehicleClasses value: Auto to Car, Anhänger to Trailer, Nutzfahrzeug_ueber_7_5t to TruckOver7500, Sattelanhänger to SemiTrailer, and so on. Any other value falls back to VehicleClasses.Default. None leaves Class as it was. The mobile.de converter fills in things like the phone, the description and the seller type, but it never touches Class or Category. That is why category filters cannot match mobile.de cars.

The mobile.de feed uses the same ARClient.Car type with the same VehicleMainType values, so the mapping is already written. I could copy the switch into the mobile converter, but then two copies would drift the first time someone adds a vehicle type. Instead I'll move the switch, unchanged, into an internal static method on the Kleinanzeigen converter. It takes the ARClient.Car and the CarContainer, and both converters call it. Kleinanzeigen calls it at the exact spot where the inline block stood, so its ordering relative to the Kategorie handling that follows stays the same, and its behaviour should not change. Internal is enough if the mobile converter builds in the same assembly, which is probably the case. I still need to confirm that before relying on it. The None guard and the Default fallback move over unchanged, and the summary comment on the method records the None behaviour.

For the category, mobile.de sends its own category keys, and the feature lookup should resolve them directly when asked with VehicleMarket.Mobile. So I'll call GetCategoryByKey with the container's Class, the key and that market, with no translation step in between. Whatever the Kleinanzeigen path does with its own Kategorie stays where it is. I won't try to share that part, because the two markets' keys probably need different handling.

Order matters here. The lookup uses carContainer.Class, so the class has to be set before the category is resolved. If the vehicle type is None, the class keeps whatever value it had, and the lookup runs against that. That case is worth keeping in mind, but it matches what Kleinanzeigen does today. An empty Kategorie skips the category entirely. A key the lookup does not know still leaves the raw key in Category and CategoryOriginalKey, so nothing is lost; only CategoryFeatureWrapper stays unset and the display name stays the raw key. When the lookup succeeds, Category becomes the feature's DisplayName and the wrapper is stored, which is what the filtering probably compares against.

Nothing else should need to change besides the mobile converter and the test. I should still check that the filter code handles a mobile.de car that now has a CategoryFeatureWrapper the same way it handles a Kleinanzeigen car.

The existing feed test already builds a filter on make, model, first-registration year and fuel, and asserts that it matches the first car. I'll extend that filter with FilterCategories[VehicleClasses.Car] set to "Kombi", so the assertion only holds if the class came out as Car and the category resolved to something the filter recognises as Kombi. That assumes the first car in the test data is an Auto with a key that maps to Kombi. I need to check the fixture rather than assume it. The existing checks on IDs, market and prices, and the dealer-only and full-text filter checks, stay as they are.